The category-distribution type and its call sites are hard to follow because its members have names unrelated to what they do. In the batch build, the day-overlap score, the unit filter by main category and the penalty calculation, you cannot tell from the calls whether a value is a distance, a difference, a lookup or a magnitude. Renaming them to say what they compute should make this code readable and reviewable without changing any result.

Today this code reaches into `LineToken` and the category dictionaries through calls like `RegisterConnection`, `RebuildFunction`, `RebuildRegistry`, `FormatLine`, `JoinDevice` and `DetachServer`. The surrounding logic shows what they must mean. `BatchBuildControl` takes a Guid/double pair and checks for `Guid.Empty`, so it probably wants the largest entry. The day comparison divides an overlap measure by `vorher.SummeWE`, so that call is a distance. The unit filter uses a try-get pattern with an out parameter for the main category's share. The penalty code counts categories above 0.01 that are missing in the other token, subtracts the optimal distribution, and adds the resulting magnitude to 2000 times that count. The names give none of this away, which is the whole problem.

I rename the members to match what they do: `MaxEntry`, `Distance`, `TryGetAnteil`, `CountAboveMissingInOther`, `Subtract` and `Magnitude`. The same goes for `Normalize`, `CreateDefault`, `Anteile` and `Namen` used by other callers. I rename outright rather than add aliases, because keeping both names would leave the confusing ones callable and keep readers guessing. Every caller has to move at once: the similarity calculations, the view model's `initKatVerteilung`, and whatever other files use these members. A comment in one comparer still mentions the old `JoinDevice`/`DetachServer` names, so comments need a look too.

No behaviour should change. The call order stays the same: `Subtract` mutates `kp` before `Magnitude` reads it, and the count is taken before the subtraction. A test should pin penalty3 and the day-overlap value on a fixed plan, and check that units whose category share is zero or missing are left out.